In the column definition dialog, changing the column's type rebuilds the format section, and that can fail or misbehave because the shared preview text is still attached to the previous layout. Dragging levels to reorder them should also behave reliably. The dialog should let users switch types and reorder levels repeatedly without errors or stray state.

RebuildFormatBody clears _formatBody's children, but _formatPreview is a single reused control that sits inside a preview row panel. Clearing the body drops the row without detaching the preview from it. The new body then places that same preview in a fresh row, which Avalonia-style visual trees reject because a control can have only one parent. So before rebuilding I detach it from whatever Panel currently holds it. Removing it from its actual parent is simpler than tracking the old row, and if it has no parent the null-conditional makes it a no-op. The same single-parent trap applies to the search box and list in the column apply targets popup, so there I detach the search box the same way and the list by clearing its previous ScrollViewer's content.

In the level drag handler, ShownOrder may return the stored list itself rather than a copy. The handler then removes and inserts directly on that list, which mutates stored state before the edit is deliberately stored. Calling ToList gives a private copy in both cases. Tests should rebuild the format body at least twice, including switching between type kinds, without an exception, with the preview still shown. They should also check that a drag leaves the previously stored order list unchanged until the new one is saved.